An employee can be given a second loan over months already covered by another of their loans. Saving should instead be refused with a message naming the overlapping month, so that an employee never has two loan instalments deducted in the same month.

Before saving, the month check loops over the instalment rows in DataGridView2. For each row it asks LoansDetails for a FromMonth equal to that row's MonthDate, for the same EmployeeCode and a different LoanOrderNo. When a match is found, the code cuts the result with Substring(0, 7). That suggests FromMonth is stored longer than the month key, probably as a full date, while MonthDate holds only the year and month. If so, the equality never holds, QueryValue keeps returning "0", and an overlapping loan saves without a warning.

I'll compare the first seven characters of the stored FromMonth to the parameter instead. This keeps the grid value and the later Substring handling as they are. The LoanOrderNo exclusion still lets a loan be edited without clashing with its own rows. A test should save one loan, start a new loan for the same employee covering the same months, and check that saving shows exactly one message box and leaves the Loans count at 1. After undoing, deleting the first loan should still clear the deduction.